The next and previous date buttons on the date clock control are set up through members with unclear names. One name means both "set the date" and "register a click handler", depending on the argument, and another does what `ShowDate` already does on the refresh button. The two buttons also set their initial date differently: one calls a method, the other assigns `HotSpotSelectedDate`. I want the control set up through clear, consistent names, with both buttons initialised the same way, so the code can be read and maintained. Behaviour should stay the same.

Today `RefreshNextButton` and the general refresh path update `nextButton` by calling `aqh(GetCurrentTime())`, while `refreshButton` gets the same treatment through `ShowDate`. In the designer setup, `nextButton.aqg` is called twice. The first call passes a `DateTime` to seed the date. The second passes a `ClickableImage.ClickEventHandler` to wire up `OnNextButtonClick`. These are two unrelated operations sharing one unclear overload name. `previousButton` seeds its date through the `HotSpotSelectedDate` property instead, so the two buttons are initialised inconsistently. Other calls such as `aqb`, `aqa`, `apz` and `aqc` are also unclear, but I am leaving them for now.

I plan to give the button type clear members: `ShowDate` replaces `aqh`, `SetDate` replaces the date overload of `aqg`, and `AddClickHandler` replaces the handler overload. Splitting the overload into two names matters most, because it removes the ambiguity at each call site. For the initial date I could instead route everything through the `HotSpotSelectedDate` property. I prefer one `SetDate` call on both buttons so the designer code reads uniformly. Before switching `previousButton` over, I still need to confirm that `SetDate` does exactly what the property setter does, for example any repaint or side effect. If it does not, the two must be reconciled first.

The renames sit on the button class in another file, and every other caller of `aqh` and `aqg` in the project needs updating. The build will flag any I miss. A test should check three things: both buttons start with the dates given in setup, clicking `nextButton` still raises `OnNextButtonClick`, and `RefreshNextButton` shows the current time.